Reloading ICAO.txt through the reload button leaves stale data behind. When the new file has fewer entries, or different runways, than the tables already loaded, old ICAO codes and direction factors survive in slots the new file never writes. A reload should reflect only the file's contents.

The ICAO reader fills the icao array and the dirFactor table slot by slot as it walks the file. It never clears them first, so any slot or runway cell the new file does not touch keeps what it held before. After an earlier load, slot 2 may still carry a factor for runway 26 even though the new entry there is EDDF with runway 25. A later slot such as 5 also keeps its old code. Clearing both arrays at the start of the reader is the simplest fix. It is better than tracking which slots were written and nulling the rest, because dirFactor is two-dimensional and stale runway cells can sit inside slots that are reused. The StreamReader is declared inside the try, so the catch path cannot close it. I will lift it out and close it there so a failed read does not keep the file locked.

The test should run sloped_Reader before writing the new file so the tables hold real data. It then writes a short file, reloads, and asserts that factors[2, 26] is 0 and icao[5] is null. Deleting IcaoFile beforehand keeps the run independent of leftovers.